The material database classes, starting with the glue database MSLGlueMEDB, are built on the Pelsania-named database base and material types. They should sit on the general abstract material database and types instead, matching the screed, primer, surface layer and other material databases. Then every material database shares one common base.

MSLGlueMEDB currently derives from MPelsaniaDatabase<MPelsaniaSLGlueME>. Its default initialisation creates two MSLGlueME2020 entries, Lim1 and Lim2, and wraps each one in a SecCapsule<MPelsaniaSLGlueME> before adding it to Objects. The other databases are moving to MAbsDatabase<T>, which takes any T deriving from MAbsMaterial. So this class has to change its base to MAbsDatabase<MAbsSLGlueME>, and the capsule type argument has to change with it. If only the base changed, Objects would hold SecCapsule<MAbsSLGlueME> and the old capsule type would not fit.

I am keeping the protected CanonicalTargetAttribute constructor and this class's own canonical GUID as they are, so it still serialises under the same identifier. I probably need to confirm that MSLGlueME2020 derives from MAbsSLGlueME. I also want to look at any callers that still expect the Pelsania-typed database. A test should check three things. Default init should produce two objects, named Lim1 and Lim2. DefObject should return the first one. A round trip through the deserialising constructor should bring the objects back intact.